Several project-access calls in the shape property builder use opaque method names: method_130, method_171 and method_172. Readers cannot tell that these return node IDs, process/infiltration indexes and rain gage IDs. The project API is being given descriptive names, and this builder should call the renamed members so the code reads clearly. Behaviour must stay exactly the same.

ShapePropertyBuilder2 calls into the object returned by MainForm.imethod_0() in three places. method_130(true) fills gclass27_0.string_19, the choice list that AddPropertyRows later gives to rows with field index 6. For SWMM versions below 51015, method_171() supplies the project-level infiltration index set. method_172() gives the choice list for field index 5. These members are being renamed to GetNodeIds, GetProcessIndexes and GetRaingageIds, so the old names will no longer compile. I switch each call to its new name and keep the arguments, the null-conditional on the field-5 call, the 51015 version branch and the ordering relative to EnsureShapeRegistered all as they are.

No other approach fits: this is a pure rename, and no logic should move. Other callers need the same update. RunoffPropertyBuilder uses GetNodeIds(false), and SummaryTableBuilder and SwmmInputWriter now call GetProcessIndexes on the project. The remaining callers still need a search for any leftover old names. A build is the main check. Beyond that, a test could confirm that the field-5 and field-6 rows still receive the same choice lists, and that infiltration header rows below 51015 still use the project-level indexes.